The async completion thunks in the Multiplayer bindings for match tickets, hopper statistics and match ticket details cast the result of AsyncOp lookups to the type the lookup already returns. The cast adds noise and hides what the generic lookup guarantees. The thunks should read plainly, with no redundant casts, and should behave exactly as they do now.

Each thunk calls AsyncOp<GetObjectAsyncOp<T>>.GetMyObject(userData) and then casts the result to GetObjectAsyncOp<T>. The generic parameter already names that type, so the lookup probably returns it directly, which makes the cast a no-op. I'll confirm GetMyObject's signature before relying on that. The null check, the call to op.Complete(result, lresult) and the surrounding try block that keeps exceptions from reaching the native caller all stay as they are. So a missing handle still completes nothing. This fits a wider cleanup of redundant casts and temporaries elsewhere, for example the int cast on OurPacketSize, the boolean ternaries and the redundant payload locals.

The other way to write it would be to keep the explicit casts for symmetry with generated code. But a cast that can never fail only suggests that the return type differs when it doesn't. If GetMyObject actually returns a base type, dropping the cast would fail to compile, so the build settles the question. No behaviour changes. Any existing tests that complete these ops, or look up an unregistered handle and see nothing completed, should keep passing untouched.